Calls into the Redemption store wrap their results in explicit casts to RDOMail or RDOFolder, even though the lookups can return those types directly. The redundant casts clutter the calendar-deletion code and the contact-folder code. They should go, with behaviour left exactly as it is.

In this file, three places fetch an item with RDOUtil.Store.GetMessageFromID, cast the result to RDOMail, and then call Delete on it. The contact code in the other file does the same kind of thing: it casts GetFolderFromID, Folders.Item and Items.Item to RDOFolder or RDOMail. The assignments only make sense without those casts if the lookups now return typed RDOMail and RDOFolder values, probably because the Redemption interop reference changed elsewhere. If they still returned object, dropping the casts would not compile, so I will rely on the compiler to confirm this.

I am removing the casts, not swapping them for as-casts or var everywhere. In this file I keep the explicit RDOMail declarations so the type stays visible. In the contact code, var is already in use. The try/catch blocks, the Delete calls and CalendarSyncStatus.removeEvent stay exactly as they are. No runtime behaviour should change. A test should confirm that deleting a synced event still removes both the message and its status entry.